The method that splits the Vx820 pin pad's device-info reply into serial, OS version, application, kernel, brand and model takes a parameter named `Parm03`, which says nothing about what it holds. Give it a descriptive name that identifies it as the pin pad's reply, so the parsing reads clearly. Behaviour must not change.

`DatosTemporalPinPad` takes the raw reply string and slices it into fixed fields. The first 11 characters (0–10), with dashes removed, become the serial. Then come 8 for the OS version, 6 for the application, 7 for the kernel, 1 for the brand and 2 for the model. On success it sets "00". The input is named `Parm03`, which is probably a positional label from whatever protocol call produced it and means nothing to a reader. I am renaming it `respuesta`, since it is the pin pad's response. That matches the Spanish naming used elsewhere in this code, and a similar cleanup is happening in the related pin-block parsing. The doc comment already describes the offsets and the need for at least 35 characters, so it needs no edit.

This is a pure rename of a parameter, so callers that pass it by position are unaffected. Only a caller using the named argument `Parm03:` would break, and that still needs a quick search. The offsets, the exception path for short input and the "00" result stay as they are. A test that feeds a 35-character reply and checks each property would remain the right check.